The weak-reference wrappers, such as AnalyticalClientManagerWeakRef, resolve their native pointer through a helper on Module1 called `uki`. The name says nothing about what it does, so the validity and lookup logic is hard to read and check. Callers should use a name that says it reads the target of a ProxyLink, and behaviour must stay exactly the same.

At present, `getValidPtr` in AnalyticalClientManagerWeakRef first validates `m_weakPtr`. It then casts that to `ProxyLink*`, passes it to `Module1.uki`, casts the result to `AnalyticalAutomationClientManager*` and validates it. `isValid` calls the same helper and treats a non-null result as "still alive". The helper evidently returns whatever the proxy link points at, and `uki` hides that. The sibling helpers used elsewhere, `ukk` and `ukj`, are just as unclear. I am renaming the function itself rather than adding a wrapper, so there is one name for one operation and no leftover alias.

The rename has to land everywhere the helper is called. That includes the other weak-ref classes, such as CallbackWeakRef, the CurveByPointsUtils wrapper, the LossFactor wrapper and the Leader handle. In the files that also set a link, `ukk` and `ukj` get descriptive names at the same time. I still need to search the whole project for any remaining callers so the build does not break. Nothing changes at runtime: the null check on `m_weakPtr`, the casts and the `GC.KeepAlive` calls stay as they are. A test should confirm that `isValid` is false once the native object is gone and true while it lives, and that `getValidPtr` returns the same pointer as before.